In the well comparison screen, changing Well A or Well B quickly lets an older comparison finish after a newer one. Its results then overwrite the table and chart with data for wells that are no longer selected. Only the latest selection's results should be shown.

The compare method clears Rows and checks that both wells are set. It then awaits two calls to `_reports.ListFullByWellAsync`, one for WellA.Id and one for WellB.Id. After those awaits it builds the series and fills the rows and chart. Each selection change probably starts a new run while earlier runs are still awaiting. Whichever run's reports arrive last writes its results, so a slow earlier request can replace fresher data. I want the newest request to win without cancelling anything.

I will add an int counter, `_compareVersion`, that each run increments at the very start, before Rows.Clear(). The run keeps its own copy. After both report loads return, it compares its copy with the field and returns if a newer run has started. A CancellationToken would be heavier and would need the repository to accept one. The check belongs after the last await, before BuildSeries and any UI mutation. The same guard is needed in the sibling view model that uses `_refreshVersion`. A test should start two runs, complete the first run's reports after the second run's, and check that the rows reflect the second wells.